The compiler hard-codes its own copy of the start file name that it writes into a packed game. That copy can drift from the name the rest of the program uses, which would leave packed games unable to find their start file. The start name should have a single shared definition, and the redundant casts around the trailer writes should go.

Right now Compile writes the folder name and the file count, then each file's header and bytes. It ends with a trailer: a private StartPath constant holding "$title", then begin cast to long, then Program.SAGMMark cast to string. The comment says this order must match the loader, so the start name is a contract between two places. Keeping the literal private to the compiler is the weak point. I'll write Program.SAGMTitleTextFile instead, but only after checking that its value is exactly "$title". Otherwise the executables I produce would name a start file the loader never looks for.

The casts are mostly noise. paths.Length is already an int, and SAGMMark is a const string. The (long)begin cast is the one I need to check before dropping it. If begin is declared as an int, removing the cast picks a different Write overload and shrinks the offset to 4 bytes, which breaks the loader. That check also covers confirming that begin is really a long. A round-trip test should compile a small folder, read the trailer back, and pin down the start name, the offset value and the mark.